Trades sent back to the client through the FIX server carry an order with the external id and order id, but not the trade's buy/sell side. Clients therefore can't tell which direction the filled order had. Each reported trade's order should carry the trade's own side.

Today there are two paths that attach an order to a trade. In the loop over held trades, one shared `order` object gets `UserExtId` and `Id` (the order id as text). It is then assigned to every `MyTrade` and each one is sent via `Server._fixServer.Send`. The single-trade path fills the same two fields before setting `trade.Order`. Neither path sets `order.Direction`, so the outgoing order has no side, even though each trade already knows its `OrderDirection`.

I'll copy `OrderDirection` onto the order in both places. In the loop, the order object is shared, so I have to set `Direction` per trade, right before the send, not once before the loop. Otherwise held trades with mixed sides would all report one side. Because the object is shared, earlier trades' `Order` references end up pointing at the last direction set once the loop finishes. This only matters if something reads them later, and that is worth checking. A test should check that each sent trade's order carries that trade's side, including when the held trades have mixed sides.